The Unity UI scripts have picked up small bits of noise that make them harder to read and produce IDE and compiler hints. Examples include redundant `as GameObject` casts on `Instantiate` calls that already return the correct type, stray double semicolons, variables that are assigned and then never read, and a loop variable named `fan` that actually holds a card value. The goal is to tidy these up across the battle history list and related scripts without changing runtime behaviour, so that later work on these screens starts from cleaner code.

In the battle history script, both loops that build rows clone `layout.GetChild(0).gameObject`, and both clone `Playerprefab` for each nickname. Every one of these calls ends in `as GameObject`. When `Instantiate` is passed a GameObject, the generic overload returns a GameObject, so the cast does nothing. It is only noise, and analyzers flag it. I am dropping the cast in all four places. Everything else stays as it is: the row naming by `span` versus index, the parallel `nicknames`/`scores`/`jifens` reads at index j, and the text formatting. I am choosing to leave the cast out rather than switch to an explicit `Instantiate<GameObject>(...)`, because inference already picks the generic overload and the shorter form reads best. One thing to check is that `Playerprefab` is actually declared as a GameObject. If it were typed as `Object`, taking the cast away would break compilation. The code already reads `player.transform` straight off the result, which suggests it is a GameObject, but I will confirm that.

The same kind of cleanup applies in the neighbouring scripts. In gaojie, `NewHu` gets the same cast removed, a double semicolon goes, and `GetNickname` stops initialising `name` to `string.Empty` only to overwrite it on the very next line. In FPFChi, an extra `;` goes away, and so do two local `Selectedgroups` arrays that are filled but never read. I also rename `fan` to `card`, because it indexes `cardsarry` and is compared against `eatcard`, so it is a card value.

None of this should change behaviour, so no new test asserts anything different. The useful check is that the project still compiles without the casts. After that, the battle list should still render the same rows, with the same names and the same player entries. The chi selection logic should still update `allcards`, `cardsarry` and `eatcount` exactly as it does today.